The row and column sweep code in the grid events uses names that make it hard to read. One `Horz` overload takes an optional parameter called `x` that actually holds a row, defaulting to the special block's `Pos_Y`. Inside the sweeps, the stagger counter is `co` and the scheduled time is `tt`, and neither name says what it means. I want names that match what the values are, so the timing and coordinate logic can be followed at a glance. Gameplay must not change: the same cells are hit at the same times with the same effects.

The overload `Horz(GridEvent Event, Block special, float Base, int x = -1)` is the most misleading part. When the argument is left at -1, it is filled from `special.Pos_Y`. It is then passed as the second coordinate to `Horz(special.Pos_X, x, Base)`, where that slot is the row `y`. So a parameter called `x` carries a y value. Anyone reading a call site would expect it to pick a column. I'll rename it to `y`. The default and the fallback to `Pos_Y` stay exactly as they are. This is a public static method, so I still need to check whether any caller passes it by name as `x:`. Positional callers are unaffected. The neighbouring overload `Horz(GridEvent, int x, int y, float Base)` has a different signature, so overload resolution doesn't change.

In the four sweep loops (left and right in `Horz`, down and up in the vertical variant), each cell's event time is `(Time * co) + Base`. `Time` is 0.05 and `Base` has already been bumped by 0.25. The counter `co` is reset between the two directions of a sweep. It is really the step distance along the sweep, so `step` fits. The computed `tt` is the moment that cell gets hit, so it becomes `hitTime`. These are plain local renames. I'm keeping the loop structure, the reset of the counter, and the arithmetic identical.

I considered also factoring the four nearly identical loops into a single helper that takes a direction. The code clearly invites it. But the loops differ in subtle ways. In `Horz`, the left sweep skips the `SearchAndUse` on the start cell and the right sweep does it. In the vertical one, it's the other way round: the upward sweep skips it and the downward sweep keeps it. Folding that into one routine risks shifting which sweep owns the start cell. For this pass I want a purely cosmetic change that can be reviewed line by line, so the loops stay separate.

Some edge cases have to survive untouched. An empty cell still gets a `DefaultFindSplat` at `hitTime` and then `continue`s without advancing `step`. That skip is what keeps the stagger tight across gaps. The `DestroyedByEvent` guard still stops the shared start cell from being matched twice. The "Match" particle is still suppressed for the start cell and for decorated blocks. The lambdas still capture the copied `cx`/`cy` and `cb` locals rather than the loop variable, which keeps each deferred search pointed at the right cell.

The same kind of cleanup applies elsewhere in the event code, and I'll do it alongside this. Locals like `blockk` become `rock` in the rock-destroy callbacks. `toe` and `mxb` become `matchSize`, since that's what gets compared against `Grid.MINIMUM_COMBO`. `SG` becomes `EventScore`, matching the sibling method. The single-use `ScoreType` temporaries get inlined. The colour local in `DefaultCreateParticleWithColor` becomes `color`. None of these alter arguments or control flow.

For verification, the main thing is that everything still compiles. A clean build would also show whether anything uses the old `x:` name for the `Horz` parameter. Beyond that, the test worth having pins down the schedule. For a row or column with a mix of empty cells, multi-life blocks and a decorated block, the list of events returned should match what it was before. That means the same times, the same kinds of call, and the same cells, including the gap behaviour where empties don't advance the step. It should also confirm the start cell is matched once and searched once.